After loading a saved game, the mini-map starts out empty. The tiles around the player, which are drawn on the board, are not recorded as seen. A fresh game or a transform does not have this problem. A loaded game should start the same way, with what is on screen already counted as explored on the mini-map.

The load routine reads the saved state, rebuilds cboItem and resets the cycle counters and the action button. It then calls LoadMap, UpdateEquipStats, UpdateStats, UpdateUnitsMap and LoadUnitsOnMap. Only after those does it clear the message labels and set every gintMapSeen cell to -1. That order used to be harmless. Now the map-drawing routine, probably LoadMap, ends by updating the mini-map with what it has just drawn, so those cells count as seen. The wipe then runs last and throws that away, leaving a blank mini-map until the player moves.

I could clear gintMapSeen earlier in the routine, or add a second mini-map refresh after the wipe. It is simpler to move the whole redraw block after the label and seen-map reset. That puts it in the order the comment describes: refresh the state the way StartGame ends, and the way the board is refreshed after mnuTranform_Click replaces the state. I am rewording the comment to match that order. The redraw calls do not depend on the message labels, so moving the label reset earlier is fine. A test should load a saved game and check that gintMapSeen around gintX and gintY is no longer -1, while cells far away still are.